Several chapter stages break or behave oddly in cases that ought to be ordinary. On Easy, a numbers stage marked as the last one fails, because its single piece tries to copy a first piece that does not exist yet. A forced-shape stage that asks for related wrong pieces can run past its one stage element. Asking for extra pieces between stages should not undo the chapter's all-forms-equal rule. Separately, two matches in quick succession can leave a piece at the wrong size. All of these should just work, and tests should keep them that way.

In ChapterRuleset's stage generation, the last element of a numbers stage with lastNumbersStage set copies shape and colour from stageElements[0], and the check is only i == numericDifficultyValue-1. When the stage has one element, i is 0, so the element reads from stageElements[0] before it has been added. The fix is to require i > 0, so Easy's single piece is left alone. The drag-element loop has the same sort of fault. It reads stageElements[i] for every i below objsToChange, and it assumes the difficulty setters always supply enough stage elements. A forced stage with one element breaks that assumption. Indexing with i % stageElements.Count, including the "next" lookups in the allColorsEqual and allFormsEqual branches, makes the loop cycle through what exists instead of failing. I keep the loop itself and do not rewrite it. The colour-forcing loop also replaces elements while it walks stageElements, so it should iterate over a copy.

The pop on ElementCasualMatch probably scales up from whatever the current scale is and back down again. If a second match starts while the first is still running, the piece probably settles at an inflated or shrunken size. This needs a look in the piece code. What I want is a pop that always returns the piece to the size it had before any pop.

The tests need to pin these down. On Numbers_1 with lastNumbersStage set, Easy should generate exactly one stage element. With the difficulty enum set to 1, there should be two elements: the last matches the first in shape and colour but differs in the size and value pair. With a heart forced at the current stage and tryToGenRelatives on, several runs of Generate should all give exactly one heart element. The number of drag copies equal to it should also be exactly MatchCount. After GetAdditionalDragElements, generating again should still give a single distinct shape.

For the pop, the test records the stage piece's localScale on Forms_1. It then triggers two matches 0.05 seconds apart, waits a second, and expects the original scale back.